The Mono fallback for missing special folders is copied in three places. When Program Files or Favorites resolves to an empty path, each spot substitutes the folder of that name under the user profile. The three copies are written differently, so they can drift apart. Evernote lookup, folder-setting resolution and the IE Favorites default should all share one behaviour.

Today GetEverNoteENScriptDirPath asks Environment.GetFolderPath for ProgramFiles. If it gets an empty string, which happens under Mono, it builds UserProfile + "\Program Files" inline. Two data-layer spots do the same thing for Favorites, one with an if statement and one with a ternary. All three follow one rule: if the special folder's path has length zero, use the named folder under the user profile. I'm adding a public static helper to this shared-contracts class that takes the SpecialFolder and the profile folder name, and I'm pointing all three callers at it.

ProgramFilesX86 keeps its plain GetFolderPath call with no fallback, as before. An empty entry there is presumably handled by the loop, though that's worth a look. The backslash separator stays as it is, so behaviour doesn't change. A test should check that a non-empty path comes back unchanged and that an empty path gives UserProfile followed by "\" and the given name.